In the inspection form, the carrier-origin picklist gets its middle entry wrong. Instead of the third country ("třetí země") option, it offers something keyed off the inspection-type company code. Inspectors need to be able to record that a carrier comes from a third country, and the stored code should match how FIR_ZEME_STR_STAT labels it.

bbKontrolaFirZemeCombo.GetComboValues adds three entries, and each one takes its display text from bbKONTROLA.FIR_ZEME_STR_STAT. The first and third are keyed by strKONTROLA_FIR_ZEME_EU and strKONTROLA_FIR_ZEME_ZEME. The middle one is keyed by strTYP_KONTROLY_FIRMA, a constant that belongs to the inspection-type domain, not to carrier origin. That looks like a copy slip, so the stored key is not the third-country code. I'll key that entry by cz.T instead, which I expect is the code FIR_ZEME_STR_STAT maps to the third-country text. I'm not adding a new constant, because the origin mapping already understands that code. It's worth checking whether any stored data already holds the old key.

The test should pin down two things. The entry at index 1 must show bbKONTROLA_LNG.strFirZeme_TretiZeme. And running its key back through FIR_ZEME_STR_STAT must give that same text, which ties the key and the label together, not just the label. The test file needs the System.Collections.Generic and lornerex.Libs.DataModel usings for List<bbDMComboValue>.